In the folder tree with object pages, select a 3D document in its folder's 3D list and its object pages appear below. Open the 文档结构 page and then select the other 3D document in the list. The page set is reused, but the structure page does not fill properly for the newly selected document. It should rebuild its tree for that document, just as it did for the first one. Users move between documents with a page left open all the time, and a structure tree that stays empty or shows the old document is misleading. No message boxes should appear during this.

When a node is selected, the page-set host builds a new ObjectUIPageSet or reuses a cached one. In the code that builds a new set, it calls SetData and then SelectTabByCfgName(m_strLastTabName) to restore the page the user last had open. Only after that does it add set.m_tabControl to Controls. So when a 3D document is selected while 文档结构 was the last tab, the structure page becomes the selected tab before its tab control is on the form.

I think this is the cause. Selecting a tab shows its object page and starts its load. A page like FormObjectUI3DStructure_Document3D probably relies on its Load handler, for example to create the tree's columns, before it can fill the tree. When the selection happens off-screen, Load has not run yet. The data load then finds no column setup, or gets run before Load and is not redone afterwards. The fix that fits the code is to swap the two statements: add the tab control to Controls first, then select the remembered tab. I'll add a short comment saying why the order matters, so nobody swaps them back. I could instead make each page defer its load until its handle exists, but that means touching every page type. Fixing the order once in the host covers them all. The branch that reuses an existing set is left alone. It only moves the set to the end of m_lstSet, and there the control is already on the form.

The edge case is the first document. The user opens the structure tab by hand after the page exists, and that path already works. The failing path is the second document, which is created fresh with the tab preselected. The test has to cover both.

The test goes in the PdmTests class. It stores a folder with two linked Pdm3DDocumentRev documents and opens FormFolderMainTree. It selects the folder and switches to the FormObjectUI3DDocList tab, then waits for two grid rows. It selects the first document, waits for its structure page and selects that page's tab. Then, for each document in turn, it selects that document in the grid. It waits for ultraTree to have nodes and asserts that the root's 绑定对象 is that document. It also asserts that TestUi.Messages is empty, so no errors surface along the way.